Abandoning a quest from the quest window sometimes throws away a different quest than the one I tapped. This happens after a finished quest's slot has been refilled. The quest the player picks on screen must be the one that gets abandoned and replaced.

Right now `abadon_quest_and_get_different(id)` treats `id` as if it were the storage slot. It reads `player_quest(id+1)` from PlayerPrefs, records that value as "last abadonned quest id", removes it from `player_current_quests` and blanks that slot. But `id` is the position in the window, which follows `player_current_quests[id]`, not the slot numbering. The two orders line up for a fresh player. They drift apart once a quest finishes, its slot is emptied, and a new quest fills that slot later. From then on, tapping one quest abandons whatever happens to sit in slot id+1.

My fix resolves the quest from the list first: take `player_current_quests[id]`, then scan `player_quest1`, `player_quest2`, and so on until the slot whose stored string matches it. All the existing steps then run against that slot. This assumes every listed quest is stored in some slot, which I should confirm. The rest of the method, which refills the count and picks a replacement, still runs as before.

A test should cover this path. It finishes the first quest and opens the quest screen so the empty slot refills. It then abandons window entry 0 and checks three things: the recorded abandoned id, the resulting `player_quest1..3` values, and the title of the new quest shown.